The BitStamp provider's instrument conversion does not build cleanly against the current project layout. It names the instrument model as Model.Instrument, which no longer resolves to the shared instrument type. It also gets enum descriptions through an extension that belongs to the Bybit provider. BitStamp should stop depending on another exchange's helpers, use the shared common enum utilities, and refer to the correct instrument model. Conversion output must not change: same symbol, type, notional and invariant-culture price increments.

Today ProviderInstrumentToInstrument builds a Model.Instrument from a BitStampInstrumentViewModel. It maps the type through TypeConvertTable and falls back to providerInstrumentVm.Type.Description(), an extension method. ConvertToInstruments casts every item to BitStampInstrument and keeps only those that match the market type and the symbol list. It returns a List<Model.Instrument>. The problem is twofold. The Description extension and EnumExtensions come in through a using of Quasania.Core.DataProviders.Bybit.Extensions, which ties BitStamp to the Bybit provider. And the short name Model.Instrument probably resolves, from inside this namespace, to a different Model than the one holding the shared Instrument class.

For the type name, I qualify it as Model.Model.Instrument in all four places: the two override signatures, the object creation, and the list in ConvertToInstruments. The override signatures must match the base class, so the base probably already uses that type; I still need to confirm it. Adding a using alias is an option, but writing the full name at each site keeps the change local. For enums, I drop the Bybit using and bring in Quasania.Core.DataProviders.Common.Enums. I call EnumHelper.Description as a static method rather than relying on extension syntax. In the provider class, EnumExtensions.GetEnumMemberValue becomes EnumHelper.GetEnumMemberAttrValue, so nothing in BitStamp still reaches into Bybit.

Edge cases stay as they are. Unmapped types still fall back to the enum's description, and PriceIncrements still uses CultureInfo.InvariantCulture. A non-BitStampInstrument item still throws on the cast, and a null symbolList would probably still throw on Contains. A test should convert a known BitStampInstrument whose type is missing from TypeConvertTable and check that Type equals the description text. It should also run under a comma-decimal culture and check that PriceIncrements uses a "." separator.